When a client receives chunks from the server, they end up marked as modified on the client, as if the client had changed them. The client should treat chunks that arrive whole from the server as unchanged, so that it does not keep any of them around as its own changes once it drops them.

ChunkSend's read fills the chunk on the client and adds its tile entities. Nothing in that path sets isModified back, so the flag is probably left raised by the block and tile-entity writes made while the chunk is built. The client's chunk provider then likely counts it as a local change and keeps it when the chunk is dropped. The simplest place to fix this is the end of ChunkSend's read: after the tile entities are added, set isModified to false. The chunk then matches the server's copy. Clearing the flag inside every setter would mean touching far more code, and the server does need those setters to mark its own edits. A later edit on the client should still raise the flag as normal.

In the streaming test, after the client's chunks settle, I assert that none in the client cluster's GetChunkArrayCopySync are flagged isModified. The player then moves on, and the existing checks that chunks unload still apply after that.